Printing a voucher fails when its key (the goods voucher or the receipt/payment voucher) is a code instead of a number. Today every non-empty key is treated as a whole number, so a voucher identified by a text code cannot be shown or printed. Both numeric keys and text codes should be accepted and passed to the print procedure correctly.

Right now sqlId turns an empty value into NULL and runs everything else through Convert.ToInt64 with the invariant culture before putting it into the call to pro_garrolio_inphieu_<type>. A key that is a text code, as ID_PHIEU_HANG or ID_PHIEU_THUCHI can be, throws in that conversion, or is wrongly read as a number when the code happens to be all digits. I branch on the runtime type. A string becomes an N-prefixed text literal with every single quote doubled, so codes holding an apostrophe still produce valid SQL. Numeric types keep the Int64 path. The empty check still comes first, so null and the empty string still give NULL.

I could try to parse the string and fall back to text only when parsing fails. That would silently change the meaning of a digit-only code, so I trust the type the caller passes instead. Callers that currently pass numbers as strings will now send text literals. Those callers probably need a look, and so does how the procedures compare their parameters. A test should pin down NULL for empty input, the plain number for a long, and correct quoting for a code that contains an apostrophe. I also update the class summary so it says the keys may be numbers or codes.